The offsetting drawing surface can only shift coordinates by a fixed dx/dy. Callers cannot scale a region, nest one local coordinate frame inside another and then return to the outer one, or walk an element tree drawing each child relative to its parent. Linear gradients ignore the offset entirely, so they land in the wrong place. The surface should support translation plus scale and properly nested save-and-restore of that mapping, and every drawing call, including text, circles, nine-patches and gradients, should respect it. It should also live in the shared common graphics namespace so other shared code can use it.

Today TransformingGraphicsContext keeps two loose floats, dx and dy, and adds them to each coordinate before forwarding to InnerContext. DrawEllipseInRect and DrawRotatedText go through a Delta helper and Plus. DrawTextImplementation adds TextDX/TextDY, which depend on TransformText. TranslateTransform overwrites the offset rather than adding to it. DrawLinearGradient forwards its vector and rectangle untouched, as its own comment admits, so gradients ignore the offset. Radii, nine-patch sizes and text widths pass through unchanged, which was fine while there was only translation.

The need is nesting and scale. With a single overwritten offset, drawing a child in its parent's frame means the caller has to compute absolute positions and remember to put the old offset back. I want the mapping held as one ScaledTranslation object (DX, DY, KX, KY), with a stack of saved values. ComposeTransform pushes the current one and replaces it with ScaledTranslation.Compose(new, current), applying the new one first so coordinates are local to the existing frame. PopTransform restores the last saved value. I keep dx and dy as properties forwarding to Transform.DX/DY so existing callers still compile. Composing has to produce a fresh object rather than mutate in place, because the pushed reference must stay intact. That also matters for the dx setter, which writes into whatever Transform is current.

Once scale exists, every call has to map sizes as well as points. Lines, MoveTo, LineTo, bitmaps and rectangles go through TransformX/TransformY/Transform(rect). Circle radii and maxWidth go through TransformWidth, and the nine-patch requested size through Transform(size). Attributed strings are passed through Transform too, probably to scale font sizes. Text keeps its special rule: the point is always scaled by KX/KY, but the offset is added only when TransformText is set, via TextDX/TextDY. DrawRotatedText still rotates the mapped point by -radians so the inner surface can rotate by +radians. The gradient switches to explicit start and end points, all mapped along with the rectangle, which fixes the misplaced gradients.

Beyond compose and pop, I add a four-argument SetTransform that sets offset and scale together. ResetTransform returns to identity and also clears the saved stack, so nothing stale can be popped later. RecursiveDraw skips hidden elements along with their subtree. For the rest it composes a translation to origin plus the arranged X/Y, draws the element, recurses into GetChildren(childTypes) with a zero origin, and pops. Each child is therefore drawn in its parent's frame. SaveState and RestoreState simply forward to InnerContext. Edge cases: PopTransform with an empty stack does nothing, and the composed translation ignores arranged width and height.

This relies on base-class changes I have to make alongside it in GraphicsContext. TranslateTransform becomes SetTransform. DrawTextImplementation becomes DrawTextAtPoint taking a PointF. Text uses IAttributedString, and maxWidth becomes a float defaulting to NaN instead of a nullable. DrawLinearGradient takes two points. ComposeTransform and PopTransform must exist to be overridden, along with the two-float ComposeTransform overload RecursiveDraw calls. The class moves to Zenmerio.Common.Graphics, so files that relied on the old namespace need their usings adjusted. Other implementations of those base members, and element code touched by the GetChildren/DoGetDefaultChildren split, need a look too.

Tests should check several things. Nested compose/pop returns exactly the previous DX, DY, KX and KY, and popping an empty stack is harmless. Composition order is right: an inner translation is scaled by the outer scale. Radii and widths scale, and a NaN maxWidth stays NaN. Text is scaled but not offset when TransformText is false. Gradients are now mapped. RecursiveDraw places a grandchild at the sum of the arranged offsets and skips hidden subtrees.